Rejection certificates (AttRect) carry the wrong bundling letter in their references. A filing volume like "2015P" puts P, and a registration volume ending in V puts V. The service expects Y for filings and W for registrations, so these references are wrong.

In both builders, when a refusal references a volume, the code sets TypeRefType1Type. Annee comes from refus.Vol with the trailing 'P' or 'V' trimmed. Numero_enliassement comes from refus.Numer. Lettre_enliassement currently reuses the volume's suffix letter: P for filings and V for registrations. The comment in the registration builder already says the letter should be W for registrations and Y for filings. So the code contradicts its own documented rule. The volume suffix and the bundling letter are separate codes, and the mistake was treating them as one.

The fix is to set Enum_Lettre_Enliassement.Y in the filing path and W in the registration path. The year trimming and the number stay as they are. I could derive the letter from the volume suffix through a mapping. But each builder already knows its own kind, so a fixed value is simpler. I still need to check whether other AttRect builders or callers compare against P or V, and whether the enum is used elsewhere with the same assumption. Tests should build one filing refusal (volume "2015P") and one registration refusal. They should assert Lettre_enliassement is Y and W, with Annee "2015" and the number passed through unchanged.